If the MQTT broker is unreachable when the background service starts, the first connection attempt throws and the service never reaches its connection-monitoring loop. It should log the failure and keep retrying, so a broker that comes up late still gets connected and subscribed.

Today `ExecuteAsync` calls `_mqttService.ConnectAsync`, subscribes to each topic, and only then enters the `while (!stoppingToken.IsCancellationRequested)` loop that watches the connection. Any exception from that first connect or subscribe, such as a timeout, escapes before the loop is reached. So one failed startup attempt leaves the service with no further attempts at all. The loop appears to exist to recover from drops, so I want it to handle the startup case too instead of adding a second retry path. I'll wrap the initial connect, the subscriptions and the "started" log in a try/catch. The catch logs the error with `LogError` and falls through to the loop, which probably sees `IsConnected` false and then reconnects and resubscribes. That still needs a check.

The test can use a fake `IMqttService` whose first `ConnectAsync` throws a `TimeoutException` and whose later calls succeed. It should construct the real `MqttBackgroundService` with that fake, start it, wait until a topic is subscribed, stop it, and assert that the topics are exactly the default `TITAN/PAYLOAD`. That pins down both the retry and the subscription after reconnect.